The code that pins the end of an upward line into a ClientSide activity is convoluted. It adds the last point's own Y and then subtracts it again. The comments even explain that it cancels out. I want the same on-screen result written plainly so readers can see where the end lands.

In the branch for the last point, where ArrowRotation is "Top" and EndActivityType is "ClientSide", newPoint.Y is computed as the point's Y minus startPoint.Y plus 0.5, minus the difference between the point's Y and EndActivityPoint.Y + 74. The point's Y cancels algebraically. The result is just EndActivityPoint.Y + 74 - startPoint.Y + 0.5. I'll write it that way and trim the comment so it no longer talks about cancellation. The X computation and the else branch stay untouched.

The same pattern exists in the other control's leftUpPoint.Y, with the same +74 pin. It also appears in UpdateArrow's Canvas.TopProperty, which uses EndY and +75. Both get the same simplification, so all three read consistently. Because the old and new expressions are equal, behaviour should not change apart from possible floating-point rounding. A test should check that the final point's Y equals EndActivityPoint.Y + 74 - startPoint.Y + 0.5 whatever the point's original Y. It should also check that the arrow top equals EndActivityPoint.Y + 75 - startPoint.Y.